The JSON-building helpers in the dbhelp namespace call ToString() on values that are already strings, namely the DataTable column names and the reflected property names. The calls add clutter and draw analyzer warnings. I'd like these redundant conversions cleaned up so the serialization code reads more simply. The JSON output must stay exactly the same.

In the two DataTable-to-JSON loops, each key is built from dt.Columns[j].ColumnName.ToString(). In the list serializer the key comes from pis[j].Name.ToString(), where pis probably holds PropertyInfo entries, since GetValue is called on them. ColumnName and Name are both already strings, so ToString() on them just returns the same instance. The call does nothing and only adds noise. I'll drop it in all three places and keep the surrounding string concatenation as it is. Only the keys change. The values still pass through escapeJson, via dt.Rows[i][j].ToString() and Convert.ToString(...), and that ToString on an object cell is a real conversion, so it must stay.

There is no behavioral edge case to worry about. A null ColumnName or Name would have thrown on .ToString(), while concatenating a null string yields an empty key. In practice neither is null, so the output stays identical. Keys are still not escaped, which is how it was before and outside this cleanup. No other code needs to change. A quick regression check is enough: serialize a sample DataTable and a small object list, and confirm the JSON text is byte-for-byte the same as before.